The XML property readers in the chart code are cluttered with redundant casts. They cast an Element to Node just to call getNodeName or getChildNodes, and cast string literals to object before comparing. We want these readProperties methods cleaned up so they read plainly and are easier to maintain. Behaviour must stay exactly the same.

In this plot class's readProperties, the child list is fetched through ((Node)element).getChildNodes(). Each child's name is then compared with java.lang.String.instancehelper_equals(((Node)element2).getNodeName(), (object)"DrawConnectedLines"), and the same form is used for "DrawOutOfScale". The org.w3c.dom.Element type already exposes getNodeName and getChildNodes, since Element extends Node. The upcast therefore changes nothing. The (object) cast on the literal also only widens to the parameter type that instancehelper_equals already takes.

I'll drop both kinds of cast and call the members directly on the Element variables. I'll make the same cleanup in the sibling readers: the axis readProperties, the chart background/outline/label reader, and the plot colour reader. The chart reader also uses getAttributes through a Node cast. In one place I'll also remove the (object)this cast passed to Serialization.writeObject. None of the logic changes. Only direct children are scanned, later duplicates still override earlier ones, and an empty value attribute still keeps the current setting. The check that lets a DrawConnectedLines element fall through to the DrawOutOfScale test stays as it is. A test should parse XML containing both elements and confirm that the same properties are set as before.